The breast physics setup code uses misleading local names. The VrmInstance type is held in a variable called "disable", and the FastSpringBoneService.LateUpdate method in one called "loadSpring". Neither name says what the variable holds, so the owner lookup and the spring hook are hard to follow. The variables should be named for what they refer to, with no change in behaviour.

In BreastPhysics the setup looks up EnhancedValheimVRM.VrmInstance without throwing and keeps it in a local named disable. It uses that local only to resolve the _player field for Owner, or leaves Owner null. Further down, the result of looking up FastSpringBoneService.LateUpdate is named loadSpring. That value is null-checked, which throws MissingMethodException if it is missing, and then patched with the AfterSprings postfix inside a try that logs a warning on failure. Both names are misleading. "disable" suggests it has to do with the Enabled check just below it, and "loadSpring" suggests loading rather than the per-frame service step. I am renaming them to vrmInstance and serviceLateUpdate, to match the type and method they hold.

This is a pure rename. The lookups, the null checks, the exception text, the Harmony id and the warning path all stay the same. The owner lookup still runs before the early return on a disabled Enabled, so the log label is still available either way. Related cleanup goes along with it: elsewhere a constants type local becomes vrmConstants, and the jiggle driver's confusingly swapped parent and tail names are straightened out. There is no new behaviour for a test to pin down beyond the existing behaviour. The project should still build, the hook should still attach, and the "spring service hook unavailable" warning should still appear only when the method is missing or patching fails.